Replacing a viewport in the viewport collection by index only changes the wrapper list. The underlying PDF array still holds the old viewport's dictionary, so the saved file loses the edit. Loading an array whose items aren't all turned into viewports also appears to use the wrong positions. Both should stay in sync with the array.

Today `SetItem` calls only `base.SetItem`, and its comment admits that the array keeps the old viewport's dictionary. Any replacement is therefore invisible in the PDF. I plan to read the old viewport from `base[index]` before replacing it. I then find its `CosDictionary` in `this.collection` with `IndexOf`, and after `base.SetItem` I remove that dictionary and insert the new one at the same position. I use the array position rather than `index` because the two lists can probably diverge when the array holds entries that are not wrapped as viewports. If the old dictionary is not found (`pos == -1`), I leave the array untouched instead of guessing a slot.

The loading loop calls `base.InsertItem(i, vp)` with the array index `i`. If some array items are probably skipped, `i` can run past `Count` and throw, or place items in the wrong order. Appending at `Count` keeps the wrappers in array order.

Tests should cover three things. First, an array with a skipped entry before the viewports loads in order. Second, replacing a viewport changes the array entry at the old dictionary's position and leaves the array length the same. Third, replacing a viewport with itself leaves the array unchanged.